Joining a room and generating a session name both throw whenever the configured database is not an AuthorizedDatabaseAccess, because the code insists on that one concrete type. Both should work with whichever database implementation the application or user manager holds, while keeping the same server address and session-name formats.

JoinRoomAndStartSession builds the server address as rd.url plus "?token=" plus an access token. To get that token it casts ApplicationManager.instance.database to AuthorizedDatabaseAccess. The session-name method does the same kind of cast on UserManager.instance.database to read userData.username. The existing comment even admits the cast throws if the database is another type. This ties both paths to one implementation. Any other database backend fails with a cast exception at join time or when naming a session, even if it can supply a token and a user.

I'll drop both casts and call GetAccessToken and userData directly through the database references. No other code file changes, so I still need to confirm that the declared type of those fields exposes both members. If it does not, this won't compile. A type check with a fallback would avoid the throw, but it would still hard-code one implementation, so I'm not taking that route.

Everything else stays as it is. The token remains the only query parameter, so rd.url must still have no query string. The session name format "Session-<user>-yyyyMMdd-HHmm-ss" with a 24-hour clock is unchanged. A test should use a database implementation other than AuthorizedDatabaseAccess and check that serverAddress equals url + "?token=" + token, and that the session name matches that pattern for a given username.